Importing a builder XML configuration goes wrong in two cases. Tactic numbers that skip ahead leave the global tactic list too short. ZKPS zones that have an alarm zone but no next-zone-in-room value are left out of the generated fire-fighting tactics. Both should import correctly.

In the case-1 branch, when GlobalTactics holds fewer than num + 1 entries, the parser appends exactly one Tactic named "Tactic {num + 1}". That is only right if tactic numbers arrive in order with no gaps. If the XML jumps from tactic 1 to tactic 4, the list ends up short, and any later access by index num probably fails or hits the wrong tactic. I want to call CheckGlobalTacticCount(num) instead. I expect it pads the list up to num with the same naming, but I still need to confirm it exists in this class and fills the list rather than adding a single entry. I keep the outer count guard as it is.

The fire-fighting grouping requires NextZoneInRoom to be non-empty and equal to "0". That effectively means only "0", so zones where the attribute is missing or empty are dropped. Those zones also have no following zone, so I treat an empty value the same as "0". Tests should pin down non-sequential tactic numbers giving correctly named padded entries, and ZKPS zones with empty or "0" NextZoneInRoom grouped by ZoneIfAlarm.